When the symbols database for the selected country does not exist yet, startup creates an empty database file with no tables. The symbol lookups then fail because the tables they read are missing. A fresh install, or a newly chosen country, should start with an empty but usable symbols database, so the program runs without a pre-populated file.

At startup the code creates the directory AppPath\SymbolsDB\<country> and opens Symbols32.mdb there through goDBEngine().OpenDatabase. When no file exists yet, the result is probably a brand-new database with no tables. Right after that, CLSCSV, CDataServer and CSymbol are constructed. CSymbol's lookups seek into per-type tables, the Commodities table by commodity, and a paths table by source. If those tables are missing, the first seek throws, which ends startup or the first symbol lookup.

My fix is to detect a new database by TableDefs.Count being 0 and build the schema with DDL before CSymbol is created. The per-type tables (Stocks, Industries, CustomGroups, Indexes, AllSpreads, Commodities, Futures, Funds, Options) all get the same columns: Symbol, Name, Country, Exchange, Commodity and source, plus an index on Symbol. A single shared shape is simpler than one schema per type, and the lookups probably only touch these columns, though the seeks in CSymbol still need a check to confirm this. Commodities also needs an index on Commodity, and RPaths needs source and Path with an index on source. I check for zero tables instead of checking each table individually, so an existing database that is only partly filled is left alone. A test should open a fresh country folder, confirm that each table and index exists, and confirm that a symbol lookup returns nothing instead of throwing.